When a client's current location is marked, the app always reports that the coordinates were stored and changes the client's latitude and longitude in the list, even if the service rejects the save. Failed saves should show the service's error message. The list should keep the stored coordinates so users are not misled.

Today the handler writes `location.Latitude` and `location.Longitude` straight onto `_cliente`, which is the same object the list holds. It then calls `_clienteService.CrearActualizarCliente` and ignores the `BaseResponse`. So when the server refuses the save, for example because the client no longer exists, the success alert still appears. The list also keeps showing coordinates that were never stored. I could build a copy of the client and send that instead, but the existing comment says the in-place edit is deliberate, so the list reflects the new point after saving. I will keep the in-place edit, remember the old latitude/longitude first, and on `!response.Success` put them back. Then I show `response.Message` with `AppResources.Error` as an error alert and return before the success alert. The cartera vencida report view model has the same unchecked call and needs the same error alert.

The test should delete the client on the server, then mark the location again and answer the existing-coordinate prompt. It should expect the "El cliente no existe" message and assert that the list item's `Latitud` still equals the previously stored value.